The misc document filter screen still uses its own scattered, screen-specific enums for the dropdown types it requests, the status it preselects and the list it opens. The rebate and work order filter screens are being moved onto one shared set of enums in the common enums namespace, and this screen should follow. Without that, the request IDs, the reply matching and the picker routing can drift apart. The filter should keep behaving as it does now: status and document lists load, Approved is switched on at first load, and the right picker opens.

Today FilterMiscDocumentPageViewModel builds its MultiSelectDropDownsRequest from DropDownListType.SupplierMiscDocStatus and DropDownListType.MiscDocumentType. It matches each reply by comparing multiSelectDropDown.ID, a string, to those enum integers turned into text. On first load, when isFromReset is false, it switches on the item whose Value equals SupplierMiscDocStatus.Approved. Separately, the picker code and the command that calls GetMiscDocStatus or GetMiscDocuments switch on CommonSelection.Status and CommonSelection.MiscDocuments. So one screen uses three unrelated enums to describe two lists.

The need is consistency with the rest of the app. The rebate and work order filter view models are moving to MultiSelectTypes from CalbeNex.Common.Enums, with names like MiscDoc_RebateID and WorkOrder_Division. The misc document screen should use MultiSelectTypes.MiscDoc_Status and MultiSelectTypes.MiscDoc_MiscDocument, and MiscDocStatusType.Approved for the default status. One identifier then names each list in the request, in the reply match, in the picker title and binding, and in the apply step. Today the request uses one enum and the picker routing uses another, and nothing ties them together.

I could import the new namespace and keep CommonSelection for routing, but then the switch values and the request IDs stay decoupled. Using the same MultiSelectTypes member everywhere is simpler and matches the sibling screens. Bringing in CalbeNex.Common.Enums probably creates a name clash on Style with Xamarin.Forms. I'll add a namespace-scoped alias, Style = Xamarin.Forms.Style, as the other filter view models do, rather than fully qualifying each use.

The risky part is the integer values. commonSelection is set from the command parameter obj, so whatever passes that parameter, probably the page's XAML or code-behind, has to send the MultiSelectTypes integers now, not the old CommonSelection ones. That still needs a look. If those numbers differ, the switch matches no case, nothing loads, and no picker opens. In the same way, MiscDocStatusType.Approved must carry the integer the server returns in the item's Value. Otherwise the first-load default silently stops switching Approved on. The request IDs must also be the dropdown type numbers the backend expects, or the reply comes back without the expected lists. The string comparison on ID stays, so only the numeric values matter.

Behavior I want to keep as it is: the isFromReset rule, where Approved is on only at first load and a reset starts every status off. The apply rule also stays: only the open list is applied, and when nothing is switched on, the earlier names and values are kept rather than cleared. The null and Any checks on MiscDocStatusList and MiscDocumentList stay too. Other files in the change, and probably the enum definitions, move with it. The old enums may be left unused, and whether to delete them is a separate decision.

A test should pin down four things. The request's dropdown type IDs equal the two MultiSelectTypes integers. A reply whose ID matches each one fills the right list. On first load the Approved item is selected, and after a reset it is not. Passing each MultiSelectTypes value as the command parameter calls GetMiscDocStatus or GetMiscDocuments and sets the matching title and SelectedItem binding. A manual check that both pickers still open from the page would catch a parameter mismatch.